The HART positioner DTM sets up its configuration as if its device were one of the DRASATOR devices, which are addressed by long address. Under a HART communication DTM the device must be addressed by polling address 0. Without that, the DTM talks to its device wrongly.

Today the positioner DTM goes straight into MakeKernel. That means mDtmSettings come from the configuration manager's default path, which assumes a DRASATOR device addressed by its long address. The configuration manager probably already knows a HART-DTM case through IsHartDtmInstantiated, which I still need to confirm in ConfigurationManagerBase, and nothing here sets it. So the settings describe the wrong addressing. I could patch the address after the settings load, but then every consumer would have to know about it. Setting the flag and reloading the settings through LoadDtmSettings(this) lets the manager produce the correct settings itself. OnBeforeMakeKernel is the right hook because the kernel is built from those settings, and the base call must still run first.

On the parameter side, a HART device sits under a HART communication DTM that has no DRASATOR device list. So the Manager's OnSetDevice override should not subscribe the base identification check, and CheckDevice skips it. The online tests should now run against the HART comm DTM stub's channel and its positioner.txt table. They should pin down that uploads decode correctly over that channel.